The JSON factory methods on our model classes are named inconsistently and have typos: Consultation.FromJSONbject, Veterinary.FromJSONbject, Owner.FronJsonObject and Client.FromJsonbject. They are hard to find, easy to mistype and look careless. All of them should share one correctly spelled name, FromJSONObject, and every caller should use that name.

Each model class parses itself from a JSONObject through a static factory, but the names have drifted. Consultation and Veterinary use "FromJSONbject", which is missing an "O". Owner uses "FronJsonObject", which has an "n" for "m" and different casing. Client, which derives from Owner and hides its factory with "new", uses "FromJsonbject". Inside Consultation.FromJSONbject, the nested "vet" and "owner" fields are handed to Veterinary.FromJSONbject and Owner.FronJsonObject, so this file depends on two of the misspelled names. The fix is a plain rename to FromJSONObject everywhere. The parsing bodies stay as they are, including the "scheduldedAt" key, which is a wire field name and not a method name, so I leave it alone.

Client keeps its "new" modifier. Once the names match, it really does hide Owner.FromJSONObject, so that stays intentional. Callers in ClinicManager and ConsultationsManager must change at the same moment, and so must any other call sites in the project, which I still need to search for. There is no behaviour to test beyond the project compiling. A search for the old spellings should come back empty.